Granting an item through the host is split across two hands that disagree. The Leveling hand takes "Give Blink Slot1 [LEVEL]" with spaces, while the Debug hand already uses colon arguments ("Spawn Crab:3:1") and has its own "Kind[:slot]" command for weapons. Scripts have to remember which hand gives which kind of item. I want one "Debug Give Kind:Slot[:Level]" that gives any item, ability or weapon, and the Leveling hand left to XP, hurting and its report. The leveling scripts here should use the new form and still drive the same abilities.

Today LevelingHost.Give splits its argument on spaces. It finds the class by name in Item's assembly and builds a Common item at the given level (1 when none is given), or uses the one-int constructor when no rarity constructor exists. It adds the item to the inventory and equips it to the EquipmentSlot named second. It drops the inventory copy only when that slot was empty. CombatDebug separately takes "Kind[:slot]" and puts weapons into L-Click or the named slot. So two commands overlap, and their argument styles differ from each other and from "Spawn Crab:3:1", which the same scripts call.

I'd rather fold the Leveling behaviour into the Debug hand than the other way round. The Debug hand is already the grab bag for Spawn and Kill, and its colon syntax is what the scripts use everywhere else. Once Give moves, the header comments on the Leveling scene and host should stop promising "an ability". The LootCube prefab registration is spread between the world scene, the shop setup and the combat pickups. It should probably sit with the combat pickups, so that every scene that can give or drop items has both cubes. That also needs a look.

In this file, the two scenarios change only in how they grant items. The abilities run gives Blink, Scope, InstantHeal, Heal and EMP to Slot1 through Slot5. Later it gives ChargeJump and then Jetpack to Space. The crab-distance run gives PortaDevice to Slot1. HackingTests needs the level argument, as "Icebreaker:Slot1:30", so the third colon field has to stay optional. I also need to check the Jetpack case. Under the old logic Space is already taken by ChargeJump, so the new item is equipped but its inventory copy stays. The Debug version probably behaves the same, and I want to confirm that before relying on it.

The tests should pin down that each "Debug Give" ends with the item equipped and usable from its key. The Leveling Report lines should match what the old command produced: sprint, blink, scope, instant heal, heal aura, EMP, jump, charge jump and jetpack. The crab test should still read decreasing enemy distances once PortaDevice is equipped.